The lock server test fixture always starts on a random free port, and disposing it twice, or after it has already stopped, can fail. Tests need to stop the lock server partway through and bring a new one up on the same port, so reconnection against the same port can be checked.

Right now the fixture's only constructor binds a TcpListener to port 0, reads the assigned port into Port, and releases it. Tests can't ask for a given port, so a replacement server would come up somewhere the plugin's saved connection details don't point. I'll chain the public parameterless constructor to an internal one that takes a port, where 0 still means "pick a free one". That keeps xUnit's class fixture working unchanged while letting a test start a second server on the first one's Port. The bind-then-release step stays. For a fixed port it now also checks that the port is free, and it fails early if the old server hasn't let go of the port yet.

Dispose currently checks HasExited, calls Kill and then disposes the Process. Once a test stops the server itself, Dispose can run more than once. After the Process has been disposed, HasExited throws. Even without that, the process can exit between the check and the Kill. I'll drop the HasExited check, wrap Kill in a try/catch for InvalidOperationException, and stop disposing the Process so a second call stays harmless. The test should pin down that a test can stop the server, start a new one on the same port, and see the plugin reconnect, and that the fixture's own cleanup still runs without throwing.